A supervised one-way order can include a further attendant who is none of the account's persons, meaning a further registration without master data. We need regression coverage for that case. The order must still produce its registration XML for the course, the XML must carry the further registration, and the order must end up Completed with no course XML error in its protocols. A failure here would silently drop bookings.

The job tests seed a user and a course, build an order, send it through the host and then check ITEM_ORDERS. What is not covered yet is an attendant built from BookingJobHost.Person(2199), a person who does not belong to the account. My guess is that XML creation looks up master data for each attendant, so this case may throw or write an error instead of emitting a WEITERANM block. I'm adding Job21 under the seed id 2103, placed before Job22.

The XML files land in an OrdersXml folder below the application base directory, and that folder keeps files from earlier runs. So the test lists the existing files first, compares against them after the call, and uses Assert.Single to pick the one new file containing KURSNUMMER K2103. This way leftover files and other tests' output don't make it flaky. The test then checks three things: the XML contains WEITERANM, BookingStatus is "Completed", and Protocols does not contain "error.booking.xml.course". If the test fails, the XML builder's attendant handling probably needs a look. No other code file changes.